Looping sounds keep playing after the scene that started them is left, because they live on the audio object that persists across scenes. A loop should end when its scene ends, while one-shots keep working across scenes as they do now.

Today PlayAudioLooping adds a new AudioSource component to the AudioManager's own gameObject, which is kept across scenes. Any loop started in one scene therefore survives a scene change and plays on until something calls the stop method with its id. If the caller is gone with the old scene, nothing stops it. I want each loop to get its own new GameObject, named "AudioLoop", created in whatever scene is active when the loop starts. Unloading that scene then destroys the object and the sound with it. One-shots stay on the shared persistent source. Marking loops as persistent and having scene-change code stop them all would also work, but it means extra bookkeeping. Scene ownership gives the right lifetime at no cost.

Stopping a loop now has to destroy source.gameObject, not only the component, or empty objects pile up. An edge case: after a scene unload, loopingSources can still hold ids whose sources are destroyed. I need to check that TryGetValue followed by Stop copes with a destroyed Unity object. It probably needs a null check, or pruning of dead entries. The test should check that after play, no "AudioLoop" object is left in the scene. It should no longer count AudioSource components on the AudioManager.